The Android PDF views no longer build against the current PDFTron binding and the shared appearance setup. Page-change handling and presentation modes use enum names the binding lacks. The per-file Fonts/Colors aliases don't resolve consistently. The PDF screens need to compile and keep updating the page label, thumbnail selection and bookmark icon on page changes.

In this view the page-change handler compares e.State to PageChangeType.Changed, so only completed page changes refresh the label, thumbnail selection and bookmark icon. The binding's PageChangeType names its members after the native constants, so I match the completed state against e_pagechange_end. The neighbouring PDF view has the same issue with PagePresentationModes.Single and FacingCover, which become e_single_page and e_facing_cover. The intent stays the same: intermediate states are still ignored.

The file also carries its own using aliases for Fonts and Colors built on BaseAppearances. Another view points them at a different pair of theme types, so the files disagree. Rather than fix each alias, I drop them and have the shared base view expose static Fonts and Colors properties. The other files then need small follow-ups, such as calling .Value on Regular18 and fully qualifying the Core localization namespace. A test should check that the page label and thumbnail selection update only once a page change has ended.